When the selection holds only glazing-bar (roede), stolp or glazing-bead (beglazing) profiles, the delete option is still offered, as if ordinary profiles were left over. Deleting should be offered only when the selection really contains other profiles, so the menu matches what can actually be deleted.

Right now `hnstp` starts as `prof.OfType<DhKozijnProfielPlaatsing>()` and then the whole of `prof` is added again with `AddRange`. Every item that is a `DhKozijnProfielPlaatsing` therefore appears twice. The roede, stolp and beglazing items in `parc`, `stpln` and `stlptteln` are probably subtypes of that base type, so each one is in the list twice. The code then removes them one occurrence at a time, which leaves one copy behind. Since the leftover list decides whether deleting is offered, a selection made only of those special profiles still ends up non-empty and deleting gets offered.

The fix is to start `hnstp` as an empty list and keep the single `AddRange(prof)`. That way each selected item appears exactly once, and one-occurrence removal cancels it exactly, as the comment intends. I could instead use `Distinct` or drop the `AddRange`, but `Distinct` would change how a selection with repeated items is counted. Keeping one entry per selected item is the simpler and more honest approach, and I'll update the comment to match. A test should check three cases: only roede, stolp or beglazing items gives no delete option; a mix that includes a plain profile still offers it; and a selection holding the same special profile twice comes out empty.